When a bag item's details are opened from its picture in the character bag, the popup does not show what matters most. An equipment's attack should appear as one min~max line, scaled by its intensify level. A gem should list, for each equipment part, the attributes it grants there, taken from its template. Players need both to judge gear and choose where to inlay gems. The details text should come from the item's own attributes and templates, not from anything hard-coded, and a test should cover both an intensified equipment and a gem.

The bag test fixture writes one equipment, one intensify material and one gem into the bag stream. For the equipment it currently writes four zero count bytes after the level, intensify level, holes and seven zero ints. That means the equipment carries no base attributes, no prefixes, no suffixes and no inlays, so there is nothing that could produce an attack line in its details. I want the first count to be the base attributes: 2, followed by attribute 34 with 10.0 and attribute 35 with 20.0, meaning 最小攻击 10 and 最大攻击 20. The remaining three counts stay zero. This probably matches how the bag reader parses an attribute entry, a byte id followed by a double, but I still need to confirm that against the reader.

The details popup should combine the minimum and maximum attack into one "攻击：min~max" label. Each value is multiplied by the ratio for the intensify level. The equipment is written with intensify level 1, and the expected ratio is 1.1, so the line reads "攻击：11~22". I take the ratio from the intensify data for level +1 instead of applying a fixed formula in the dialog, so that a tuning change flows through. I also have to watch rounding: 10×1.1 as a double must print as 11, not 11.000001.

For gems, the dialog should walk the gem template's per-part attributes. For each part it writes a part-name label followed by that part's attribute lines, giving "武器 ", "最小攻击+5", "头部 ", "防御+5" for gem 7001. The first label is probably the name or type, which is why the test skips it. The trailing space after each part name is part of the expected text, so it has to come out exactly that way. I still need to check that the test gem template defines those two parts in that order.

The test opens the character bag and taps the item whose ItemData.id matches in ItemGridsViewPanel. It then taps 物品图标 on BagItemPresentView, the same way the bag's item view opens details. It collects the UILabel texts from LastPopup().内容. After the equipment check it closes the dialogs and switches to the 宝石 tab so that the gem grid shows. It should pin down both the scaled attack line and the ordered per-part gem lines.